The play test for the plant info sheet cannot see the sheet's full text. It only gets the single Light line the HUD exposes. It also cannot close the sheet on its own without closing the dialogs under it. The test needs both so it can check and log everything the player is shown, then move on to the next step.

Right now the HUD exposes PlantInfoForTest, PlantInfoShownForTest and PlantInfoLightForTest, so a test can read one line of the sheet and nothing else. The play test already calls hud.PlantInfoTextForTest and expects null when no sheet is open, falling back to an empty string. So I want a read-only property that returns null without a sheet. Otherwise it queries every Label under PlantInfoForTest and joins their text with newlines, one label per line. That keeps it generic: new rows on the sheet show up without another accessor per field.

For closing, I don't want to invent a separate path. I'll look up the dialog whose Box is the sheet with dialogs.FindLast and pass it to CloseDialog, the same route the sheet's own close takes. That way only the sheet goes and the dialogs stacked beneath it stay. If no sheet is found, the call should do nothing. A test should check that after closing, the text reads null and the earlier dialog is still open.